Closing a MARC editor window does not lower the count of open editors, so the main window's closing check still counts editors that are gone. The autosave recovery prompt also checks for zero open editors and probably never appears. Closing should lower the count, and a lone editor should offer recovery.

Today the editor's closing handler lowers cglobal.gEditors but leaves cglobal.pEditorInstances alone. meEditor_Load raises both, so pEditorInstances only ever climbs. The main window's closing check relies on it, so it probably acts as if editors are still open. The recovery check runs during load and tests pEditorInstances == 0. If the increment happens before that point, as seems likely, the count is already at least 1 and the prompt can never fire. I'll confirm the order in meEditor_Load.

I'll lower pEditorInstances next to gEditors in the close path so the two counters stay paired. I'll change the recovery condition to == 1, meaning this is the only open editor, rather than moving the increment. This keeps the load-time counting as it is. The main window's use of the counter still needs a look. A test should open an editor, check the count rose by one, close it, and check it returns to its earlier value.